The typed row for the Fdi035 authorisation records in the DSAuth dataset only exposes columns up to the review date (REVDATE). The later columns cannot be read or written through the typed row. These are the SAFE code and name, approver, bank print and bank status, bank operator and date, audit status and date, remark, cancellation date and person, business type, and the bank and receiving bank names. Callers also have no typed way to test those optional fields, or the optional amount and review fields, for DB null, or to clear them. Please complete the row so every Fdi035 column is usable with typed access.

The Fdi035 row class currently ends right after the REVDATE property. Each existing property reads and writes through `this[this.tableFdi035.XxxColumn]` with a cast. As a result, any screen or service that deals with the approval, bank and audit stages of an Fdi035 record has to use the untyped indexer and cast by hand. The row also has none of the usual DB-null helpers for the optional columns that already exist: the CAPACCAMT, FREACCAMT, OTHERAMT and BCAMT amounts and their USD counterparts, FCTSNUM, and the REVCODE, REVIEW and REVDATE review fields. The data table in the companion file is gaining column fields for the full schema, so the row should match it.

I'm following the exact pattern the typed dataset already uses instead of writing a hand-rolled helper or a generic getter. Columns that may hold DBNull get a getter that catches InvalidCastException and rethrows a StrongTypingException with the message "The value for column 'X' in table 'Fdi035' is DBNull." Columns that are required get a plain cast with no guard. That keeps the row consistent with what callers of the existing properties already expect.

I'm treating eight columns as required: SAFECODE, BANKSTS, AUDITSTS, SAFENAME, BTYPE, BANKCODE, BANKNAME and RCVBANKNAME. Everything else gets the guarded getter: APPERCODE, APPER, APPDATE, BANKPRTSTS, BANKOPERCODE, BANKOPER, BANKDATE, AUDITDATE, REMARK, DESDATE, DESCODE and DESER. The four dates, APPDATE, BANKDATE, AUDITDATE and DESDATE, are typed as System.DateTime, like REVDATE.

Each optional column gets an IsXxxNull method that calls `IsNull` on its column. It also gets a SetXxxNull method that assigns `Convert.DBNull`. I'm adding these as well for the optional columns that were already exposed before. Callers then have one consistent way to check for null before reading and to clear a value.

The main edge case is the split between required and optional columns. For the eight unguarded columns, a DBNull value surfaces as a bare InvalidCastException rather than a StrongTypingException. That is only acceptable if those columns are declared with AllowDBNull false in the table definition. So I still need to check that the table's InitClass, in the other file, sets that flag to match. I also need to confirm that the other file exposes the SAFECODEColumn, APPERCODEColumn and related accessor properties that these members rely on, with matching data types: string for the codes and names, DateTime for the dates. If the table marks any of these eight as nullable, I should give it the guarded getter and the null helpers too. Callers that currently read these values through the raw indexer can probably switch over later; nothing forces them to.

A test should fill an Fdi035 row with values for every new column and read them back through the typed properties, including the DateTime ones. It should also set each optional column to null and check three things: its IsXxxNull reports true, reading the property throws StrongTypingException with the expected column name in the message, and SetXxxNull followed by IsXxxNull agrees. A schema check that the required columns reject DBNull would pin down the assumption behind the unguarded getters.